The asset info viewer needs to know, for a given asset type, which types' assets hang beneath it. Its configuration object should expose those child types. It also needs the type's viewer component, the property children use to refer to it, and the type's attributes. Today none of these can be reached from the type.

Today the AssetTypeConfiguration getter builds a nested Configuration from only the AssetTypeList id. That object has no link back to the AssetType it came from. So it cannot answer anything that depends on the type itself, such as which asset types are its children. I want the configuration to report children via the owning type's GetChildren. The least disruptive way is to set an owner reference when the getter builds the object. Changing the constructor signature would touch every caller, so I set it in an object initializer instead. I also make Configuration partial, so the new viewer-facing members can live in a separate file next to the new IAssetType members.

Edge case: a Configuration made without an owner should yield an empty child list rather than throw, so the children property guards against a null Owner. Tests should pin down a few things. A type's configuration should list exactly the GetChildren results. An owner-less configuration should give no children. Attributes should parse a comma list, trimming entries and dropping blanks.